When the device refuses the login, loading the setup on the UTech configuration screen fails instead of showing anything. The reply comes back empty, and the screen breaks while filling in its labels and checkboxes. Instead, a refused login should show an empty setup: blank values after each label prefix, such as "Modelo: ", and the keyboard and interface relay, sensor and button flags all unchecked. The operator should see no error and the form should stay usable.

The `Configs` setter stores `value` into `_configs` first and only then replaces a null `value` with a new `RetornoBuscarConfiguracao`. The replacement never reaches the field, and every control reads from `_configs`. A null reply from a refused login therefore still leaves `_configs` null, and the first `_configs.Model` access throws. I could guard each label against null, but the setter already intends the empty-object fallback. Moving the assignment after the null check makes that intent real and keeps one code path for every control. I am updating the comment in the setter to say that a null reply becomes an empty setup.

With an empty object, some fields are probably null. `HttpTimeout.ToString()` and `HttpdTimeout.ToString()` would throw on a null reference, or give an empty string on an empty nullable. String concatenation handles a null without throwing, so I am dropping the explicit `ToString()` there. The checkboxes use the "on"/"true" rule, so null flags would probably read as unchecked anyway. Even so, `RetornoBuscarConfiguracao`'s constructor should default the interface 1 and 2 flags to "off", as it already does for `Keyboard` and `Dhcp`, so the empty setup is explicit. Json.NET still overwrites them whenever the key is present. The test should run against a server that answers 401 and click `btnCarregarSetup`. It should expect no errors, `lblModelo` reading "Modelo: ", and `ckTecladoHabilitado` and `ckInterface1AcionaRele` unchecked.